FetchLevelStates in the model class is hard to read because of misleading local names. The variable that holds the first level is called lastLevel, and the fetched states are called levelsOfMongo, which names a storage detail rather than what the value holds. A reader can easily misread which level is always playable. Rename them to match their meaning, without changing any behaviour.

FetchLevelStates gets the stored states from Api.Instance.GetLevelStates(Id) and walks Levels in order. For each level it takes the matching stored state, or a fresh LevelAchievement if there is none. It then sets CanPlay to true when the level is Levels[0], or when the previous entry has Achieved set. The variable holding Levels[0] is named lastLevel, which says the opposite of what it is and clashes with the comment above it about the first level always being playable. The name levelsOfMongo ties the code to a storage backend, and the value is just the list of level states.

I'm renaming them to firstLevel and levelStates. Both are locals, so the renames stay inside this method and nothing else needs updating. The logic, the Find lookup and the unlocking order stay as they are. Existing tests for unlocking order, such as Achieved true then false leaving level three locked, should pass unchanged.